The template-loading code in FenveZa has misspelled local variable names that make it harder to read and search. Examples are a "Nmuber" that should be "Number" and a "Sigle" that should be "Single". There is also a redundant assignment of null just before a variable is set again. The wanted result is clean, correctly spelled names and no dead stores. Behaviour must not change, and the XML element names read from template files must stay exactly as they are today.

The method sets up several XmlNode locals, and two of them are misspelled. hardwareNmuberNode holds the result of selecting the "HardWareNmuber" element under each part node, and its text goes into hardwareNumber. forcedSigleBlockNode holds "/TemplateInfo/ForcedToSingleBlock". Inside the per-file loop, partNameNode is set to null and then, almost at once, set to the result of SelectSingleNode("//FileVersion"). The null store does nothing, because SelectSingleNode either returns a node or returns null.

I'm renaming the locals to hardwareNumberNode and forcedSingleBlockNode and deleting the extra null assignment. The odd one is the XPath literal "HardWareNmuber". It is tempting to correct it too, but that string has to match the element name the template files actually use. Changing it would make the lookup miss, and hardwareNumber would quietly stay at whatever value it already had. So the literal stays as it is, and only the C# identifiers change. Both variables are locals declared in this method, so renaming them touches only their uses here and nothing outside the method. I still need to check that every use of each old name in the method is updated, or the build will fail. A second file is getting a similar cleanup. There, a duplicate directoryPath = null goes away and the hard-coded 10 in the recent-items trim becomes maxRecentItems. I need to confirm maxRecentItems exists and equals 10.

Nothing here should change how the code runs. A regression test would load a template whose part node has a HardWareNmuber child and a ForcedToSingleBlock node, then check that the hardware number and the resulting dictionary of TemplateAttributes are the same as before.